The square form, FormularioQuadrado, has no test that shows it stays square while the user resizes it. A regression in its resize handling would go unnoticed until someone drags a window edge and gets a rectangle. We want a test that covers dragging a single edge and dragging a corner, and checks that the frame the form hands back is square. It should also confirm that the form offers no maximize button, since maximizing would break the square.

As far as I understand it, FormularioQuadrado keeps itself square by handling WM_SIZING (message 532) in its WndProc. Windows passes the edge or corner being dragged in wParam and the proposed frame rectangle through lParam, and the form writes the corrected rectangle back into that same memory. It also turns MaximizeBox off. Nothing checks any of this today. Driving a real mouse drag in a test is not practical, so I will build the message myself. I allocate 16 bytes of unmanaged memory for a RECT, marshal the proposed frame into it, and call the protected WndProc through reflection with Message.Create. Then I read the RECT back and compare it with the expected square. The test also needs RECT to be reachable from outside the form as a nested type; that needs a look.

I want two cases because edges and corners are resolved differently. With wParam 2, the right edge, a 300 by 100 frame should keep its width and grow downward, so Bottom goes from 120 to 320. With wParam 4, a corner, the same frame should shrink to 100 by 100 by moving Left from 10 to 210, while Right, Top and Bottom stay put. That pins down both which side moves and which dimension wins.

The form has to be shown so that it has a handle. The unmanaged buffer must be freed in a Finally block even if an assertion fails. I reuse the one buffer across both cases, passing False to StructureToPtr, because RECT holds no references that would need releasing.